Today a help desk ticket needs two technician steps: an acceptance and then a finish. The store's conformity also carries no text of its own. The technician should finish an open ticket in a single step. The store's conformity should record its own description, so the ticket's history says why the store accepted the work.

Right now Atender does two jobs. On an open ticket ('06') it fills the aceptacion date and description and moves to '04'. On an accepted ticket it fills fin tecnico and moves to '10'. Conformidad takes only the ticket number, so the aceptacion fields end up holding the technician's first note and the store's closing has no words at all. I am dropping the '04' step. Atender goes straight from '06' to '10', and the aceptacion columns become the store's conformity, which Conformidad now fills with a text. I could have added new columns, but reusing the existing ones keeps the schema as it is. The query's CASE for TIPO_ESTADO also has to lose 'ACEPTADO'.

The edit form needs the same reshaping. Its history gets a "Conformidad" line, and memAtencion now also takes the conformity's text. The screen test should grab once with the technician's text and then with the conformity text. It should pin ESTADO '07', CONFORME, both descriptions and today's FECHA_FIN_TECNICO. Conformidad on a still-open ticket must return False.